The UnitData metadata setup and constructor are full of explicit casts that do nothing. One casts the result of Watt.Multiply(Kilo) to IQuality before assigning it as the display quality for the 230V and 400V input power properties. Another casts the specification to ContextualSpecification before assigning its Contexts. These casts clutter the code, hide what the real types are, and look as if a conversion were needed when it isn't. The same cleanup is being done in other report and project classes. I want these casts gone so the code reads plainly, with no change in behavior.

In the static metadata block, the DisplayQuality entries for InputPower230VProperty and InputPower400VProperty assign LorsaRa.Common.Qualities.SI.Derived.Watt.Multiply(Kilo) wrapped in an (IQuality) cast. In the constructor, the specification is cast to ContextualSpecification just to set Contexts. Elsewhere in the codebase a Multiply call on a quality is already assigned to DisplayQuality with no cast, as in the WaterCoolerData pressure gradient property, which uses SI.Derived.Pascal.Multiply(SI.Prefixes.Kilo). So the return type of Multiply probably already fits what the DisplayQuality indexer expects, and the cast there is redundant. For the specification, the parameter or local is probably already typed as ContextualSpecification, or as something that exposes Contexts. I still need to check its declared type in the constructor signature before I drop the cast.

The fix is to remove the casts and leave the expressions as they are. I could leave a cast in place as documentation, but that is misleading. A cast suggests a possible runtime conversion or a needed choice between overloads, and that doesn't apply here. The one real risk is that a cast was quietly choosing an overload, for example between a strongly typed metadata key and an IMetadataKey<string, object> one. The same cleanup is happening for Metadata.Group, which used to go through IMetadataKey<string, object>. After removing the casts, I need to confirm the same indexer or setter still resolves. If the specification variable turned out to be typed more loosely, removing its cast would either fail to compile or change which Contexts member gets set, so that is the first thing to verify.

There is no new logic to test. The build has to pass with no errors or warnings. A quick check that the 230V and 400V power properties still display in kilowatts, and that the specification's Contexts equals the unit's Contexts after construction, would show behavior is unchanged.